When the pulse analysis view first initializes, the scale cell accepts essentially any value. Until some action changes a related cell, it is not limited to the range that matches 1 to 20 dB/div. That lets invalid scale values be entered from the start. Scale should be bounded correctly as soon as the view initializes.

InitRanges calls SetTOGRange and then sets both ScaleCell and BeginningOfGraphCell to a range of roughly plus or minus long.MaxValue. The comment says SetScaleRange and SetBOGRange narrow these ranges later, once a related cell changes through an action. So until that happens, the scale cell has no real limit, even though its valid range is probably fixed at the values matching 1 to 20 dB/div. The beginning-of-graph range depends on top of graph, so leaving it open until an action makes some sense. The scale range, by contrast, probably does not depend on state that only exists later.

My plan is to call SetScaleRange directly in InitRanges, in place of the wide placeholder range for scale, and to rewrite the comment to match. BeginningOfGraphCell stays as it is. I still need to check that SetScaleRange does not read state that is uninitialized at this point, and that it does not trigger anything BOG-related too early. A test should check that, right after initialization, the scale cell's range corresponds to 1 to 20 dB/div and values outside it are rejected. It should also check that the bottom-of-graph range stays wide.